Converting a QMD model whose main model references a sub-model should give a family document with the sub-model loaded as a nested family. The instances should be placed where the references say and arrayed as the copy-array says. Right now this path does not deliver: the linear array step is unfinished, and the instances and the origin-axis model lines need to be created reliably in whichever family document is current. Without this, products built from repeated sub-parts come out incomplete or wrong.

In this class the constructor stores m_familyDoc and also caches m_familyCreator from familyDoc.FamilyCreate. Later code uses that cached creator in two places. One is the loop over CQmrSubmodelRef entries, which calls NewFamilyInstance with symbols[reference->subModelId]. The other is the axis-line helper, which calls NewModelCurve for BasisX, BasisY and BasisZ on the xy or xz sketch plane. Everything else in that helper already goes through m_familyDoc: SketchPlane.Create, and the familyManager association of IS_VISIBLE_PARAM. The cached creator is a second handle that can drift from m_familyDoc. createRfa takes the family document by ref, so the document in use can probably change after construction. A creator captured up front would then put instances and curves into a different document than the one the rest of the code edits.

I could keep the field and refresh it wherever m_familyDoc changes, but every future reassignment would have to remember to do that. Reading m_familyDoc.FamilyCreate at the point of use is simpler, and it makes element creation follow the same document as everything around it. So I drop the assignment in the constructor and the field with it. I still need to search the class for any other use of m_familyCreator so nothing is left pointing at the removed field.

The same work fills in CLinearArray.create. It picks the plan view when the translation has no Z component and the front view otherwise. It labels the member count, adds the "ArrayGap<id>" parameter with its formula, and dimensions the second member to lock planes whose normal lies along the translation. The test should convert a main model with one sub-model reference and a three-member copy array stepping 500 in Y. It should check the nested family "0_5" and its 300 mm extrusion. It should check the members at Y = 0, 500 and 1000 mm, L on the first member tied to the family parameter L, and the single LinearArray labelled N.